The wizard text fields quietly cut input off at a maximum length. The screen never shows an error for it, and the view model never learns about it. Unless a limit is bound, the field has no real limit at all. I want a field whose text is longer than the control unit can hold to keep what the user typed, turn its border red and report the error back to the bound view model, so the wizard can refuse to go on. When no limit is given, the control unit's text length of 32 should apply.

Right now WizardEntryControl binds its inner WizardEntry's MaxLength to MaximumTextLength, and MaximumTextLength defaults to int.MaxValue. IsError is a one-way input. Its propertyChanged only recolours the frame through WizardInput.BorderColor. So nothing inside the control ever sets IsError. Long text is cut off at the keyboard, and a value that is already too long when bound (for example, one read from the device) is never flagged. The view model has no way to tell that the field is invalid.

I plan to drop the MaxLength binding so the user sees everything they entered. I'll add a CheckLength method that sets IsError whenever the length of Text is greater than MaximumTextLength, with a null Text counting as zero. Both TextProperty and MaximumTextLengthProperty will call CheckLength from their propertyChanged, so it reacts to typing, to the bound value and to a changed limit. IsError becomes TwoWay so the computed value flows back to the view model, and its existing propertyChanged still paints the border. The default MaximumTextLength moves to 32, the control unit's text length. Truncating would be simpler, but it hides the problem and can mangle values the device already holds. Flagging leaves the decision to the wizard.

One edge case: propertyChanged does not fire for default values, so an untouched control starts with IsError false. That is correct for empty text. A text of exactly 32 characters must not count as an error, only 33 or more. Callers that set IsError themselves will now have it overwritten on each text change, and the views binding IsError probably need checking to make sure their view models accept it being written back. A test should type 32 and then 33 characters and check IsError and the border each time. It should also check that the full text stays in the entry.